The text-lookup method on `_xx___x_xx__x__xx_xxxxx_`, which fills labels, dialog titles, button captions and confirmation prompts, has a name that says nothing about what it does. Anyone reading code like the date-range label, the source or thought name fallbacks, or the confirm dialogs cannot tell from the call that a display string is being fetched. I want this lookup to have a plain, descriptive name that every caller across the project uses, with no change to the text users see. This matters because these calls are everywhere in the UI code and are hard to read or review today.

In this file, when a label needs user-facing text, the code mostly calls `_xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x`, though some pieces come straight from `___x___x_xxx____x_x__x`. The arguments are a key produced by `___x___x_xxx____x_x__x`, then `0` and `false`. That covers the label for an empty date range, where both dates equal `DateTime.MinValue`. It also covers the three `prefix` cases in the switch, the two empty-list labels, and the fallback `name` used when `source` or `thought` is null. The method probably returns localized display text for the key. What the `0, false` arguments mean is unclear, and I am not changing them.

Nothing is broken at runtime. The problem is readability. The method name tells a reader nothing, so every line that builds a label looks like noise. The other files use the same method for dialog titles, radio button captions, cancel buttons and confirmation prompts, so the cost is spread across the UI. Giving it a descriptive name, `GetText`, makes each call read as "fetch the display text for this key".

I am renaming the member itself, not adding a readable wrapper that forwards to the old name. A wrapper would leave two names for one operation, and new code could keep picking the unreadable one. A clean rename means one name everywhere. It also leaves the argument lists, the key expressions and the concatenation around them alone, such as `prefix + ToShortDateString()`, so the rename cannot change any behavior.

There are at least two call shapes to keep in mind. One passes `(key, 0, false)`. The other passes `(key, new string[] { ... })` for formatted text, as in the `_headerLabel.Text` and confirmation-message calls. Both overloads have to take the new name. Otherwise some callers will still need the old one and the class will end up with mixed naming.

Some callers use the fully qualified form `WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_`, and those need the same treatment. Field initializers like `_dialogTitle` run at construction time and still go through the same method, so they need nothing special beyond the rename. I also need to check for reflection, string-based lookups or interface declarations that refer to the old name, because the compiler will not flag those. Outside that, the compiler will find every missed call site, which makes this a low-risk mechanical change as long as the whole solution builds.

A test should pin down that output is identical before and after. That means the empty date-range label, the prefix chosen for each of the three switch cases, and the fallback name when `____x_xx__x__xx____x_x_x` finds no link or the thought is null. It should also cover the formatted overload with a parameter array, checking that the substituted value still appears in the result. Because this is a pure rename, the strongest check is that these existing expectations pass unchanged and the build has no remaining references to the old member name.